Surviving a lightning storm with two or four others alive does not register on the avatar's flags. The one-player lightning storm case and the meteor shower and blizzard cases for 1, 2 and 4 do. The multi-survivor lightning storm missions and achievements should track progress like the other disaster types.

AvatarFlags subscribes its handlers to static events on MissionAchieveManager during setup. For meteor showers and blizzards it hooks the 1, 2 and 4 "All" variants. For lightning storms it hooks only SurviveLightningStorm1All. So if the manager raises SurviveLightningStorm2All or SurviveLightningStorm4All, nothing on the avatar listens, and those outcomes are silently dropped. The missing link is the subscription itself, not the event logic, so the fix is to add the two subscriptions next to the existing lightning storm one, following the blizzard pattern.

I still need to confirm that the manager declares both events and that AvatarFlags has matching SurviveLightningStorm2All and SurviveLightningStorm4All handlers with the right signature. I also need to check for a matching unsubscribe block, such as an OnDestroy. If the other events are removed there, these two should be removed there as well, or the static events will keep references to destroyed avatars. A test should raise each of the two events and check that the avatar's flag updates exactly once.